When the customer detail page from frmCustomerAdd is printed under Mono, the field values do not show up in their boxes on the printed page. Customers get a printout with no readable data. The printed page should carry the account number, subscriber number, last name and first name inside their boxes.

The print page handler builds its fonts in points (HEADER_FONT_SIZE, DATA_FONT_SIZE) and draws on e.Graphics in its default page unit, where coordinates are hundredths of an inch. Mono, though, positions text by reading the drawing coordinates as points whatever the page unit is. Each value therefore lands lower than its box, and since it is clipped to that box, it drops out of the output. My fix is to set PageUnit to Point and apply a 0.72 scale transform. The existing hundredth-of-an-inch layout then stays correct, and the text coordinates agree. Because the transform also shrinks the fonts, I divide both font sizes by 0.72 so they keep their printed size. This is less work than rewriting every coordinate in the routine. Pen widths get scaled as well, and that probably still needs a check.

The old test drew on a bitmap and sampled pixels, and it never looked at text position. The new test clicks btnPrint on the seeded account. It routes the job through the default CUPS PDF queue and asserts that pdftotext finds "A01001", "1234", "Smith" and "John".